Inside ForwardTranslator, the return types of the library-placement and drawing bounds helpers resolve to the wrong `FamilyPlanBounds`, now that a second type with that name is visible. The helpers should return the wire-level plan-bounds type they are meant to produce, so the translator builds and the emitted bounds keep the wire shape.

LibraryPlacementBoundsOf and DrawingBoundsOf both declare a bare `FamilyPlanBounds?` return type. DrawingBoundsOf hands back `symbol.PlanBounds` when the provenance is StatedDrawing and the source extension is .dwg or .dxf. Probably another type named `FamilyPlanBounds` has become reachable from this file, so the bare name is now ambiguous or binds to the wrong one. These helpers feed the translator's output, so they should be typed as `Wire.FamilyPlanBounds`.

I'll qualify the two return types with `Wire.` rather than change a using directive or add an alias. That keeps the fix to these helpers and leaves other references in the partial class alone, since those may mean the other type. I still need to check that `symbol.PlanBounds` and whatever LibraryPlacementBoundsOf builds are the Wire type. If they are not, a conversion is needed. I also need to look at the callers and any other bare uses in the partial class. A build, plus a test that a DWG-stated instance keeps its plan bounds unchanged, pins this down.